The wake lock helper keeps a single process-wide lock in a static field, but timer threads can call Acquire and Release at the same moment. When they overlap, a lock can be leaked or released twice. Acquire and Release should take turns so exactly one lock is held or freed.

WakeLockerHelper holds one wake lock in a static field. Acquire replaces whatever is there, and Release lets go of it. System.Timers.Timer ticks arrive on pool threads, so two ticks, or a tick and the UI thread, can run these methods at once. Acquire could then read the old lock while another thread is swapping it, which orphans a held lock or lets Release run on a lock that is already gone. The fix is mutual exclusion. Both methods are static, so I mark each with MethodImpl(MethodImplOptions.Synchronized). That locks on the type and keeps the bodies and signatures as they are. An explicit private lock object would be tidier, but this touches less and covers every path through the try blocks.

The class summary should say that timer threads take turns at the field. Other files in this change stop the refresh timer in OnPause and restart it in OnResume, which probably cuts down on overlap but does not remove it. A test should call Acquire and Release from parallel threads and check that at most one lock is ever held and that Release never throws on an already-released lock.